When this DM2 handler gets an empty request body, or input it marks as a bad request, the HTTP client does not see a 400. The empty-input error is turned into a generic operation failure. Callers need the correct status code to tell their own mistakes apart from server faults.

Right now the method works out a `statusCode`, setting it to `HttpStatusCode.BadRequest` in one branch, but never writes it to the outgoing response. That 400 therefore never reaches the wire. In the empty-input branch, the code throws `HandlerException` with whatever `statusCode` holds at that point, which is probably not BadRequest. The general `catch (Exception e)` then catches that throw, changes `statusCode` to `InternalServerError` and replaces the message with `IDS_OPERATION_FAILED`. The specific empty-input error is lost.

I'll do three things. First, set `WebOperationContext.Current.OutgoingResponse.StatusCode` once the status is known. Second, throw the empty-input exception with `BadRequest` directly. Third, add a `catch (HandlerException)` that rethrows, placed ahead of the generic catch, so the handler's own exceptions keep their status and message. I'd rather not rework the generic catch itself, because genuine unexpected failures should still become 500. The outer dispatcher probably maps `HandlerException` to its status code, but I still need to confirm that. Tests should check that an empty body returns 400 and that the bad-request path also returns 400.